The underlay scale dialog saves bad calibrations in several ways. If the measurement text can't be parsed, it quietly saves a scale factor of 0. The scale factor comes from the wrong distance values, so underlays come out at the wrong size. If the user picks a different image file, the stored name, path and size still describe the old image. Choosing a preset size leaves earlier points in place. The dialog should refuse unparseable input, compute the scale from what the user entered, keep file details current, and start fresh after a preset.

Right now the save handler calls double.TryParse and ignores the result, so text like "abc" sets Measurement to 0 and then saves an underlay with a scale factor of 0. I want a failed parse to return early so the dialog stays open and nothing is saved. Showing an error message would be friendlier, but staying open at least stops the bad value getting in. The scale factor currently uses measureXDistance / scaledXDistance. The comment's own example (12 / 1 * 6 / 600) doesn't match the intent, which is real length over on-screen pixel length. I plan to compute it as (12 / F) * Measurement divided by the Euclidean distance between the two points (the square root of xDistance² plus yDistance²) times scaleFactor. That way a diagonal measurement counts, not just its horizontal part. xDistance, yDistance and scaleFactor are probably set earlier in the handler, and I still need to check that scaleFactor is the image-to-screen ratio I think it is. A zero distance, where both points are identical, would divide by zero and give infinity, so that probably needs a guard too. Inches and Centimeters still fall through as feet, and this fix does not address that.

When a new file is browsed, only _bitmapImage, imageUnderlay.Source and UnderlayFilename change. _UnderlayData keeps the old filename, path and size. I'll update all three from _FilePath, with the size in MB rounded to two places, matching the existing format. This needs FileInfo, and Path should be fully qualified.

For presets, calling Reset() before CenterWindow() clears the old points so the user places new ones. Tests should cover: unparseable input does not close or save; a 3-4-5 diagonal gives the expected factor; file metadata follows the newly chosen image.